The per-channel range panel in the module windows keeps range codes as ushort. The modules actually read and write a byte, so every window widens the byte it reads and narrows the code back with a cast before writing. Each window also builds its own array of codes by hand. Range codes should be bytes from end to end, so that these conversions and the repeated array-building go away.

Today ShowRanges in the base form takes a ushort[] of codes and stores it in m_rangeCodes. The virtual ReadRange and WriteRange work in ushort. In this window, ReadRange calls GetInputRange into a local byte and copies it out as ushort, and WriteRange casts the ushort back to byte for SetInputRange. The same copy-and-cast appears in the Adam5550 input window and the analog output window. Each caller also allocates an array, loops GetRangeCode over it, and passes it in. The wider type buys nothing, and the cast could silently truncate a code.

I'm switching the overrides to byte so they pass straight through. ShowRanges will take the total plus a Func<int, byte> that yields the i-th code, and it fills the byte array itself. I chose this over just retyping the array parameter to byte[] because it also removes the duplicated loop from every caller. That only works if GetRangeCode already returns byte, which I still need to confirm.

Behaviour should not change. This window keeps its early return when the kind isn't analog input or the range total is 0. RefreshRange still uses Array.IndexOf, now over the byte array with a byte value. A test should check that the chosen range index still matches the code the module reports, and that Apply writes the same byte code as before.